Searching a list by a sort column only works when the sort value's name matches a table column. The form fields name the same column in several ways (ArtikelNr, MATCHCODE, Kontaktnummer, …), and those searches miss. Each list should map its own sort columns to the real column, and searches by non-string values such as numbers or Guids should work.

Today DALItemViewList.IndexOf(object SortObject, string Text, bool MatchExact) turns the sort object into a string and hands it straight to the reader. That holds only while every sort enum value is named after the table column it sorts by first. The article and contact lists break that. Their enums carry many aliases, and an alias like KontaktViewListSortColumns.Kontaktnummer, which equals Nummer, makes ToString unreliable. A search for an integer number or an ID also cannot get through a string parameter.

I make the method virtual and widen the parameters to object Column and object Value. The default still uses Column.ToString(). KontaktViewList overrides it with a switch to the column, and ArtikelViewList overrides it with ArtikelViewDataAdapter.ColumnNames. ArtikelViewList also converts a displayed article number to its stored form. Callers that pass a string Text still compile unchanged.

Inside the overrides, calls to IndexOf with a string column must not loop back into the override. The Kontakt override calls base for that. The Artikel override calls the string overload, which still needs a look. Tests should check that an alias finds the same row as the canonical name and that an integer number is found.